The test helper that loads a disc image writes it into a fresh temporary subdirectory and never removes it. Every test run therefore leaves disc.bin files behind in the temp folder, and they pile up. Tests should clean up the images they create.

Right now `Load` calls `Directory.CreateTempSubdirectory()` inline and passes the full path straight into `DiscImage.Write`. The directory object is never kept, so nothing can delete it afterwards. Each call leaves a directory holding disc.bin on disk. I'll keep the folder path in a local variable. Once the loop has finished reading files and storing assets via `Library.Store`, I'll delete it recursively, just before returning `errors`. I'm putting the delete after the loop because the image has to stay readable while the files are extracted.

I'm not wrapping this in try/finally. A failing test that leaves its folder behind can help with debugging, and plain deletion at the end matches how the other test does it. That test deletes `Path.GetDirectoryName(image)` right after extraction and before its asserts, so it gets the same treatment. Recursive delete also removes anything else written into the folder. A quick check is that the temp folder no longer exists after `Load` returns.